When a bitmap is saved as TIFF through PImageIO.ToBytesAsync, the bitmap's DPI (for example 300×300) should survive the save, so that loading the bytes back reports the same horizontal resolution. Scanned documents and print output depend on correct DPI for their physical size.

The test I'm adding builds a 40×20 Bitmap, sets its resolution to 300×300, saves it with PImageIO.ToBytesAsync using PImageFormat.TIFF, and reads it back with PImageIO.FromBytes. It then expects a HorizontalResolution of 300. I still need to check how the TIFF encoding path builds its output. It probably writes the pixel data without the source's X/Y resolution tags, which would leave a default DPI on reload. The fix belongs in that save path: take HorizontalResolution and VerticalResolution from the source image and write them as the TIFF resolution fields, with inch as the unit, and don't rely on whatever the encoder falls back to.

Other formats that store DPI, such as PNG or JPEG, may lose it the same way, so they need a look as well. I'll leave them alone unless they share the same code. The test pins horizontal resolution at a value far from the usual 96 default, so a silent fallback can't pass. Checking VerticalResolution too would be a cheap extra assertion.